When a client sends a student's login details by Outlook from the Espace d'administration, whatever the send step does with the student is not reliably tied to the student checked in the list. It should always apply to that checked student, so each student's record stays correct.

In Frm_admin, the Outlook send loops over LstVw_Users. For each checked row it fills the Frm_SendEmail template's "контакт", "логин" and "пароль" placeholders from subitems 1, 2, 4 and 5. It never sets Student_ID, so any later step in the send that uses it (probably saving the address typed into Frm_DestEmail, or looking the student up) sees a stale or default value. The fix is to set Student_ID from the row's text, its first column and the ID, as the first thing in each checked iteration. Passing the ID along as a parameter would also work, but it touches more code. With several rows checked, each iteration sets it again before the template is filled.

A test should log client 5 in and send for student 11. Then it should uncheck 11, check 12, send again and enter libre@example.org, and check that the resulting data belongs to 12 and not 11. To share the login helpers with this new test class, AsClient and AsAdministrator move into the shared test Program module.